Several enums carry duplicate alias members, for example DeductionType.Fall alongside Falls and TvGraphicSceen.RaceClock alongside Clock. Different call sites use different names for the same value, which makes the code harder to read and search. The aliases should be dropped so that every consumer, including the scoring interface, uses the single canonical name for each value. Behaviour must stay exactly the same.

The scoring interface refers to DeductionType.Fall in three places: when it decides whether a segment deduction rule is a fall deduction, when it skips non-fall deductions, and when it writes back the recalculated falls-out value with SetDeduction. The enum declares Fall = Falls, so all of these already resolve to the same number. Other code, such as the officials assessment calculator and the ODF builder, uses the same alias. Keeping two names makes searches for fall handling incomplete. I am removing the alias and not the canonical name, because Falls is the real member. Each use here becomes DeductionType.Falls, and because the underlying value is unchanged, comparisons and dictionary keys behave as before. The same reasoning holds for ResultType: StartList becomes StartListChanged in the performance-state switch. Judging from the other renamed ResultType cases, StartList is probably an alias of StartListChanged too, but I still need to confirm that in the enum.

Once the aliases are deleted, every remaining reference fails to compile. That includes files I have not looked at yet, so the build shows me what is left to fix. I also need to check anything that maps these enums to or from strings. With an alias removed, Enum.ToString or name-based parsing could produce or accept a different name. A test should check that a fall deduction still flows through CalculateFallsInDeduction and that the stored Falls value is unchanged.